Building log strings with our name/value helper is clumsy. Every call has to name the helper class, pass the StringBuilder as the first argument, and spell out the bracket choice, even though almost every caller wants brackets. The class can also be instantiated, which is meaningless because it only holds static helpers. I want to write builder.Append(value, "Name") directly on a StringBuilder, with brackets used unless the caller asks otherwise. Existing explicit calls, including those that pass a bracket choice, should keep compiling and produce the same text. This should cut the noise in our ToString and logging code.

StringBuilderTools is a plain public class with a public parameterless constructor, yet every member is static. There are Append overloads for object, bool?, nullable T, and unconstrained T, plus AppendList<T> for an IList<T>. Each one takes the StringBuilder as its first argument and requires a BracketIndicator. Each adds a separator only when the builder already has text, so the first pair gets no leading comma. Because the bracket argument is mandatory and the builder is an ordinary parameter, every call site has to repeat the class name and BracketIndicator.UseBrackets.

I'll make the class static, mark the builder parameter with this on all five methods, and give the bracket parameter a default of BracketIndicator.UseBrackets. That gives callers the builder.Append(value, "Name") form. A static class can't have instance constructors, so the empty constructor and its placeholder summary have to go. The method bodies stay as they are, so the formatting rules, including the separator check on builder.Length, don't change. I prefer this over a fluent wrapper type or an instance-based builder, which would force every caller to change. Extension methods leave the old explicit StringBuilderTools.Append(builder, ...) calls valid. I'm also giving BracketIndicator extra member names that map onto the two existing values, so no existing numeric value changes.

Overload resolution needs care. StringBuilder already has many instance Append methods, and instance methods always beat extensions. A two-argument call like builder.Append(x, "Name") has a string second argument, which doesn't fit the char-plus-int instance overload. So it should fall through to these extensions, but I'll check that against the framework version we target. A three-argument call passing an enum as the third argument isn't implicitly convertible to int, so it won't hit the (string, int, int) or (char[], int, int) instance overloads. Among the extensions, the generic T overload competes with the object one just as it did before, so which one runs shouldn't change for explicit calls.

I still need to search the project for any new StringBuilderTools() or any use of the type as an instance. Those now fail to compile and must be removed. I also need to check whether any type derives from it, since a static class can't be a base class. Callers can be simplified to the extension form wherever it reads better, but it isn't required.

A test should show that the extension form and the explicit static form produce identical output for each overload. It should also confirm that omitting the bracket argument gives the same text as passing UseBrackets, and that DoNotUseBrackets still drops them. Other cases to pin down: the first appended pair has no leading separator and later pairs do; a null bool? and a null nullable struct format as before; and AppendList with the default bracket choice matches the explicit-argument result.